On machines whose regional settings are not English, the ledger report builds SQL with dates that come out wrong. The same happens in other modules. The date is formatted with a pattern that comes from the resource table, but it uses the current thread culture. As a result, month names, digits or separators can follow local conventions. The database then fails to parse these dates, or reads them wrongly. The same problem affects a date written into the report template. Dates embedded in queries and generated text should come out the same whatever the user's locale is.

This file builds a long SQL string by joining resource strings, the firm number, filters and a ledger date. In two places it appends `tdLedgerdate.ToString(ResourceStringTable.ReadString(6135))` between fixed fragments. Later, while filling a template row by row, it replaces a placeholder with `Convert.ToDateTime(loRow[...]).ToString(ResourceStringTable.ReadString(6135))`. All three calls pass only a format string, so .NET uses `CultureInfo.CurrentCulture`.

That choice of culture is the root of the problem. A custom date pattern still depends on culture in several ways. Month-name tokens are localised. The `/` and `:` placeholders take the culture's separators. Some cultures use a non-Gregorian default calendar, which changes the year itself. A query that runs fine on an en-US machine can therefore produce a literal the database rejects or reads wrongly when the same binary runs under another locale. I don't need to know what pattern 6135 holds for this reasoning. Any pattern is exposed to the issue, and the fix is the same.

The smallest fix that matches intent is to keep the existing format string and pass `System.Globalization.CultureInfo.InvariantCulture` as the provider. I considered two alternatives. One is changing `Thread.CurrentThread.CurrentCulture` at startup. That would also change how numbers and dates look in the UI, which users probably expect to stay local. It also hides the dependency rather than fixing it at the point of use. The other is to switch to parameterised queries. That is the better long-term design for the SQL fragments. But this code builds whole statements through string concatenation from many resource fragments, and rewriting that is a far larger change. It also wouldn't help the template replacement, which is plain text. I'll write the fully qualified name inline instead of adding a using directive, so each edit stays self-contained.

Edge cases: the template value comes from `Convert.ToDateTime` on a row field. That conversion itself uses the current culture if the column holds a string rather than a DateTime. I'm not changing the parsing here, only the output. If the data arrives as text, that path probably still needs a look. The `Convert.ToString(Convert.ToDouble(...))` calls on nearby lines also format numbers with the current culture, so a decimal comma could appear there. I'm leaving those alone in this change. I'm keeping the focus on dates, but they are worth a follow-up.

The same pattern appears across other modules: the Shortage and Velrevel demat-date checks, the POA/illiquid date filters, and the tranpluspos close-out query and trade file builder. These get the same provider added, including the close-out date and day formats that use different resource patterns. One close-out timestamp formatted with pattern 293799 would still lack a provider. I should decide deliberately whether it needs one too, rather than leave it by accident. I also need to search the rest of the solution for `.ToString(ResourceStringTable.ReadString(` on DateTime values, so no query path is missed.

A test should set `CurrentCulture` to a culture with different separators or calendar, for example ar-SA or th-TH. It should then build the query for a fixed ledger date and assert that the date segment equals what invariant formatting produces. A second case should fill the template and check the replaced date text the same way. Running the same assertions under en-US confirms that output there is unchanged.